The scripts test suite never exercises the spinning reel. ActiveReelController has no test showing that a spin starts, runs for some frames, stops on the item that was drawn, and reports both its start and its finish. Add coverage for that so a regression in the reel's timing, final angle or events is caught. The reel also plays sounds, so the test has to run without real sound assets.

ActiveReelController plays its effects through SoundManager.instance, so the reel probably breaks or throws when no sound manager exists. I add a small setup helper, Sounds. It creates a temporary resources root holding a soundConfig.json with no sounds and no level music, registers that root with Engine.AddResourcesRoot, and adds a SoundManager on a GameObject. It returns early if an instance is already there, so several tests can call it. I make it internal static because other screens in this class probably need the same setup.

The test subscribes to OnReelStart and OnReelFinish, runs one frame so the component starts up, then calls StartReel(3, 12). It asserts that the start event fires right away with 0, which I expect to be the starting item. It then steps frames until the finish event fires, capped at 30 * 600 frames so a broken reel fails the test instead of hanging. The test checks that finished is 3 and that the z rotation lands within half a degree of 90, to allow for float error. Finally it destroys the reel so later tests start clean.